The friend list screen no longer builds against the current shared enums. It still refers to old member names in the sound-effect list, in the Twitter, Facebook and Game Center request types, and in the server class codes, and those names are gone. Other screens such as the friend invitation, gacha and debug menu are being moved to the current names at the same time. I want the friend list to compile again and behave exactly as before. Scrolling should still play the select sound. The three refresh buttons should still fetch friends and clear the loading overlay. The random-town jump should still read the cached player list.

Today `FriendList` uses `SoundPlayer.SE.SYS_011` when the centered item changes. Its three refresh handlers call `TALRORATwitter.Create`, `TALRORAFacebook.Create` and `TALRORAGameCenter.Create` with `TYPE_FRIEND_LIST` or `FRIEND_LIST_MANUAL`. The random-town coroutine reads the cache with `ServerClassCode.PLAYER_ID_LIST`. None of these names fit the scheme the neighbouring files now use. Gacha plays `SYS_CANCEL` and reads results with class codes named after the `roc_*` types they cast to. The debug menu and invitation screen pass request types named by action, such as `Update`, `Invitation` and `InvitationWithImage`. The cause is simply stale identifiers.

The fix is to move each reference to its current equivalent. The select sound becomes `SYS_SELECT`. All three SNS refreshes use `RequestType.Update`. The cache key becomes `ServerClassCode.roc_player_list`, which matches the `Net.roc_player_list` cast on the same line. I could instead add the old names back to the enums as aliases. That would leave two spellings for the same value while every other caller is being moved off the old ones, so I won't. While I'm in these handlers I'll drop the `talroraTwitter`, `talroraFacebook` and `talroraGameCenter` locals, since the callbacks receive the instance themselves. I still need to confirm nothing else in this class reads those locals.

One thing needs care. The debug menu's Twitter "update" button also passes `RequestType.Update`, so I must check in the Twitter wrapper that `Update` really means the friend-list refresh and not a status post. The same check applies to the Facebook and Game Center wrappers. The callbacks themselves stay unchanged. Each one still destroys the `SystematicLoading` overlay first and then returns early on `isError()`, so the overlay clears on both paths.

Beyond a clean build, a test should check three things. The select sound fires only when the centered item actually changes. Each of the three buttons issues the refresh request and removes the overlay on both error and success. The coroutine gets a non-null player list from the cache after a successful fetch and still reaches `goToRandomPlayerTown` on error.